Inspecting a player a second time while the look-info panel is still open breaks. The refill fails on an equipment ID that is already recorded, so the panel does not show the new data. A repeat inspect should refill the open panel cleanly, with equipment icons and the title updated.

When new inspect data arrives, the handler stores ModelData, sets FightValue, and calls removeData() before SetEquipmentData(msg_.BackPackList) and SetInfoMsg(msg_). removeData clears the slot items in gbisEquipmentItemsRight and the other slot arrays. It never empties EquipmentPackIndexs. The existing comment says so: a second call on the same instance throws on a repeated ID. That is probably a dictionary Add keyed on the equipment ID. So the first inspect works, and any later one on the still-open panel fails partway through.

I would rather fix this in removeData than patch the filler with a key check. removeData already means "reset before refill", and the map is part of that state. Using a set-or-overwrite in the filler would hide the stale entries. Items that are no longer worn would linger. Clearing the map at the top of removeData keeps every caller correct. I will also trim the comment, since the warning no longer holds. A test should send two inspects of the same player while the panel stays open, clear TitleLab in between, and wait for it to read "Hero" again. Then it should assert that a left slot icon (gbisEquipmentItemsLeft[1]) is filled.